The technical service work order service contract in MideBex.Abstract does not line up with where the entity types live. It names the work order entity through a short `Entities.Concrete` path, but the entities sit under the `Reel.Entities` namespace. So the contract probably fails to compile, or binds to the wrong type. The same mismatch runs through the other business services. The contract should point clearly at the `Reel.Entities` work order entity for Add, Edit, Upsert and UpdateOutgoingCargoTrackingNumber, and carry no stale imports. Its members and behaviour should stay as they are.

`ITechnicalServiceWorkOrderService` declares Add, Edit, Upsert and UpdateOutgoingCargoTrackingNumber with `IDataResult<Entities.Concrete.TechnicalServiceWorkOrder>` as the return type, and Add and Edit take that type as a parameter. C# resolves that partial path by searching outward from `MideBex.Abstract`. It only works if a namespace called `Entities` is reachable from there. Every using directive in the file that names entity types starts with `Reel.Entities`, so the real type is `Reel.Entities.Concrete.TechnicalServiceWorkOrder`. The short form probably no longer resolves to it.

I will spell out `Reel.Entities.Concrete.TechnicalServiceWorkOrder` in full at each of those six spots: four return types and two parameters. I considered importing `Reel.Entities.Concrete` and using the bare name. The file and its neighbours already qualify entity types inline, though, and the bare name `TechnicalServiceWorkOrder` probably risks clashing with other names in scope. The sibling services, such as the packing type, TMS order and fuel company ones, get the same `Reel.`-prefixed treatment, so this keeps the layer consistent.

The DTO-based members stay unchanged: GetById, Delete, GetAll, GetAllStocks and GetReport. I also want to drop the `Reel.Entities.Dtos.WagonRepairForms` using, which looks unused here. Before removing it I need to confirm that none of the DTOs this interface references are defined in that namespace. `SelectStockCodeDto` and `UpdateCargoTrackingNumberDto` in particular still need a look, because their home is not obvious from this file. If either lives there, the import stays. The XML doc comments on Upsert and UpdateOutgoingCargoTrackingNumber describe behaviour that does not change, so they stay as they are.

Beyond this file, the class that implements the interface must use the same types in its method signatures, or it will not satisfy the contract. Controllers or other callers that name `Entities.Concrete.TechnicalServiceWorkOrder` directly will need the same fix. The main check is that the solution builds. A small reflection test could also pin down that the return types of Add, Edit, Upsert and UpdateOutgoingCargoTrackingNumber are `IDataResult<Reel.Entities.Concrete.TechnicalServiceWorkOrder>`, and that Add and Edit take that type as their parameter. That guards against the types drifting to a different entity again.